When a user clears a trial's comment in the comment dialog, the trial is left holding an empty string instead of no comment at all. An emptied comment should be treated exactly like a trial that never had one, so it is saved without any comment lines.

Today the dialog joins the non-blank lines of CommentTextBox and, if that differs from main.TrialData(tidx).trialComment, stores the joined string directly and marks the trial changed if markChanged is set. Clearing every line therefore leaves "" in trialComment. A Nothing comment already compares equal to "", so the comparison guard behaves correctly. The problem is only in what gets stored: "" and Nothing are two values for one meaning. The writers probably treat Nothing as "no comment lines" and may handle "" differently, for example by emitting an empty comment line that the .rad reader would then skip.

I can normalise this at the assignment by storing Nothing whenever the joined comment is empty. This keeps the fix in one place instead of teaching every writer to check for "" as well. The equality check stays as it is, so opening and closing an already-empty comment still changes nothing and does not mark the trial changed. A test should clear an existing comment, then check that trialComment is Nothing, that the trial is marked changed, and that the saved file holds no comment lines. It should also check that an untouched empty comment does not mark the trial changed.